The Top 25 panel works, but its code is hard to follow. The click handler on each row is named as if it switches leagues, when it actually opens the clicked team. It calls two main-window methods, dwc and dwo, whose names say nothing about what they do. The row variables (label1, pb1, cCurrentTeam) are just as opaque. Anyone changing the team-opening flow has to trace through these methods to understand it. The names should describe what the code does, and the panel's behaviour must stay exactly the same.

On each refresh the panel takes the 25 teams with the lowest TeamRank. For every row it looks up a Label and a PictureBox by building a control name from StringTable.esa plus the row number. It sets the logo image and the name-with-record text, and it bolds the label when the team is not CPU-run. Click handlers are attached only while the logo's Tag is still null, which in practice means the first refresh. Each handler reads the control's Tag when the click happens, and the Tag is then set to the team's ID. A later refresh therefore only has to update the Tags to change which team a row opens. The handler, ChangeLeagues, calls the main window's dwc for non-Career leagues, then dwo with the team ID, and finally clicks RefreshButton if one is set.

Nothing here is broken. The trouble is that the names hide what happens. ChangeLeagues opens a team rather than changing leagues, and dwc and dwo only make sense once you read the main window. I'll rename the handler to OpenTeam and its parameter to teamId. On the main window I'll rename dwc to ClearShownTeam and dwo to ShowTeam, and I'll reword the ordering comment so it names the new methods. The locals become label, logo and team. I'm keeping the change a pure rename. The Tag-based handler setup is a little unusual, and I could restructure it into a single handler assigned in the designer. But that would change behaviour and widen the change, so I'll leave the structure alone.

The renames on the main window have to reach every caller, not just this panel, so I need to search the project for other uses of dwc and dwo. I also have to keep the clear-then-show order for non-Career leagues and the null check on RefreshButton exactly as they are. The lambdas capture label and logo, which are declared inside the loop body, so each row's handler still closes over its own controls after the rename. Both the label and the logo still read their own Tag. The StringTable lookups for control names don't change at all.

A test should show several things. Clicking a row opens the team whose ID is in that row's Tag, and after a second refresh with a different ordering, the same row opens the new team. It should also confirm that a second refresh doesn't attach duplicate handlers. For a non-Career league, ClearShownTeam should run before ShowTeam, and for a Career league only ShowTeam should run. Finally, a missing RefreshButton should not throw.